The ExcelHandle import paths have no test coverage for legacy binary .xls workbooks. Nothing checks that ImportExcelByPath and ImportExcelByPathToDataSet read a real .xls file correctly, or that they fail loudly when the header row is malformed. A test is wanted that pins both behaviours down, so that a later refactor cannot silently break old-format imports or let a bad header through.

The existing tests in this class exercise grid export and probably the .xlsx path, but nothing builds a binary workbook and feeds it to ExcelHandle. I want one fact that covers both import entry points against the old format. I build the workbook in memory with NPOI's HSSFWorkbook instead of checking in a fixture file, so the data stays readable in the test. Each file goes to a TempFile path, like the rest of the suite. The good sheet has a header of VIN and QTY and one data row, V1 and 3. I assert that both ImportExcelByPath and ImportExcelByPathToDataSet(xls, 1) return "V1" in the VIN column of the first row.

For the bad case, I reuse the same book and add a NOTE header at column index 3, which leaves column 2 empty. That makes a header with a gap. I write it to a second file. I expect both import methods to throw. I use Assert.ThrowsAny<Exception> because the exact exception type the importer raises for a gapped header still needs a look, and the test should pin down that it fails, not how. No production code changes, and the new fact sits at the end of the class after the grid export test.